Printer discovery keeps re-adding printers it already knows. Any printer whose FullName differs from its Name is rebuilt on every refresh, and the second refresh throws on a duplicate key. Discovered printers should be registered once under a stable key, so repeated refreshes stay quiet.

Right now the expansion loop filters the discovered printers by checking whether expandedAvailablePrinters already contains the printer's FullName. The Add call then stores it under printer.Name. When Name and FullName are equal this is harmless. When they differ, the lookup never finds the entry, so the printer looks new again on the next pass. It gets logged as "Adding found printer" once more, and Add probably throws because the Name key already exists. The fix is to use one key for both the check and the insert. I'm choosing FullName: the filter already uses it, and the Equals overrides on the printer models compare by FullName, so it is the identity the code treats as canonical. Switching the filter to Name would go against that.

Any other code that reads expandedAvailablePrinters by Name needs a look, because the dictionary will now be keyed by FullName. A test should run the expansion twice with a printer whose Name and FullName differ. It should assert that the second run adds nothing and does not throw, and that the entry is keyed by FullName.